The progress screen computes its fill ratios for vehicles, races, achievements and gears with redundant casts: both operands are converted to float when only the numerator needs it. This adds noise and trips analyzer warnings. The ratios, sliders and labels should keep working exactly as they do now, just written more cleanly, in line with similar cleanups elsewhere.

Each of the four blocks divides a counter by a total and casts both sides to float, for example (float)Amount / (float)Vehicles.Length, and the same for Amount1 with Races.Length, Amount2 with Achievements.Length, and GearsCollected with TotalGears. Once the left operand is a float, C# promotes the integer right operand to float anyway. So the second cast does nothing. It is only clutter that static analysis flags. I'll drop the denominator cast and keep the numerator cast. Removing the numerator cast instead would turn this into integer division and the ratios would collapse to 0 or 1, so the one cast that matters stays.

Behaviour does not change. That includes a zero total, which still yields NaN or infinity under float division exactly as it does now. Slider resets and label text are untouched. A quick check that each Desired*Value matches counted/total for a partial collection, for example 3 of 7 giving about 0.43 rather than 0, is enough to confirm nothing regressed.